Callers of the report designer options refer to the report kind, the filter kind and the page layout by names these enums lack, such as a data report, a simple or complex filter, or two pages per sheet. They also need a distinct card report kind. Until these names exist, that code cannot compile against the options.

There are three nested enums here, each with two values at 0 and 1. The report kind has Report and Publication, the filter kind has Simple and Complex, and the page layout has Single and Double, with Double meaning two pages on an A4 sheet. Callers use other names for the same meanings, and they treat a card report as separate from a data report. The fix is to add aliases that point at the existing members, so the stored numeric values stay as they are. Card is the only new member, given value 2, because it has to differ from both Report and Publication. Mapping it onto either one would break any switch that tells the kinds apart.

One edge case: aliases that share a value cannot both be case labels in the same switch. Any caller that switches on these enums still needs a check. The same alias approach is probably being used in the other enums across the project. A test should show that DataReport equals Report, that the filter and page aliases equal their targets, and that Card is not equal to 0 or 1.